Tests that need the web servers to be unreachable each repeat the same save-override-restore dance on the UNITY_WWW_BASE environment variable by hand. The goal is one shared, readable way to run test steps with the server out of reach, so it always gets restored.

Right now the menu voucher test and the ads timing test each read UNITY_WWW_BASE and point it at http://127.0.0.1:9/, a closed port on this machine. They run their steps inside a try and put the saved value back in a finally. The copies are identical, and any new offline test would copy them again, with the risk of forgetting the finally and leaking the bad base URL into later tests. I'll put a small helper on the shared Play class that takes an Action, does the swap, and restores in finally. Tests already import Play's members unqualified (Do, Start, Text), so calling it stays terse with a lambda.

Restoring a null original must still work. Setting the variable back to null should clear it, though that is worth a check. Only the steps inside the lambda run offline, which matches what each test did before: the voucher Do sequence, or Start plus a wait for the ads scene. Assertions stay outside the lambda. While touching the ads tests I'll also pull the five-field timing tuple into a local helper, so both timing assertions read cleanly. The tests themselves are the check: the voucher message and the inspector defaults (60, 1, 3, 3, 0.5f) should still hold.